Today any logged-in employee can download a stored claim or leave-application document just by knowing its id, and any employee can cancel someone else's reimbursement claim while it is still waiting for an approver. Documents should be returned only to the employee who attached them or to people who took part in that claim or application, whether as claimant or approver. Everyone else should get the usual "File not found." answer. Only the claimant should be able to cancel a pending claim, and the rejection message should say so.

PrintDocument builds a select on the document table filtered only by its key and the requested "ID". The same code serves reimbursement documents (tbl_reimbursement_document) and leave documents (tbl_la_document), so anyone who can reach the action gets the bytes. CancelREM loads the claim through Claim(hash) and checks only that the status is "SUBMIT". It never looks at who is acting, even though Update already has an actor value that RejectREM uses.

For documents, I want the rule inside the query itself. Then an unauthorised request returns no row, and the existing empty-result path keeps producing the same not-found answer. I would rather not add a separate branch that could answer differently. Checking only the claim owner would shut out approvers, who need to open attachments. So the condition becomes: the document's employee_fid equals Users.LoginEmployeeId, or a row exists in the matching movement table for the same parent with that employee. That means PrintDocument takes two more arguments, the movement table and the parent column: tbl_reimbursement_movement with reimbursement_fid, and tbl_lamovement with la_fid. Both the "LA" and "Leave" cases share the leave pair. The employee id is an int from the session, so I concatenate it as the existing key filter already does. I still need to confirm that both document tables carry employee_fid and the parent column under exactly those names.

For cancellation, CancelREM takes the actor and refuses when the claim's employee_fid differs from it. That case falls into the same error as a non-pending claim, with the message changed to "Only your own pending reimbursement application can be cancelled." I also route "CancelREMWithoutSession" to the same method with the actor, so that entry point carries the same rule. Whatever calls it probably needs a look to confirm an actor is actually supplied there.

Tests should pin down four things. A second employee requesting another's claim attachment gets "File not found.", while the owner still downloads it successfully. A second employee's cancel attempt fails. The claim is still listed as pending for its owner after that attempt. The owner can then cancel it. It would also be worth covering an approver opening the attachment through the movement link, and the leave-document path.